The foundation libraries this hearing-system service uses now ship under the WSA namespace instead of RENBEVIA. The service needs to build against the renamed packages. Any remaining code that still refers to RENBEVIA-qualified names should keep compiling without a broad rewrite.

This service imports the foundation's Acoustic, Bluetooth, Logger and Shared models abstractions through RENBEVIA.Foundation namespaces. Those namespaces now live under WSA.Foundation, so the usings no longer resolve. The import lines have to point at WSA.Foundation. Beyond the imports, the file body may contain fully qualified RENBEVIA.Foundation references. Rewriting every one of those sites is more churn than I want in a rename pass. A file-level alias, using RENBEVIA = WSA, keeps those qualified names resolving to the new root. It is the same approach the FlightMode service and the Droid application layer are taking.

The catch is that an alias named RENBEVIA could collide with anything else still declared under a real RENBEVIA namespace. I probably need to check that nothing else in the project still declares one. A sibling file needed an explicit IHearingSystem alias to settle an ambiguous type, so I'll watch for that here too. The real check is that the project compiles and the hearing-system behaviour is unchanged.